Nothing checks how a tour booking gets its confirmation number. The number is meant to come from the package counter row in Config (key `B2C_Pacakge_NoStartFrom`), and that counter is meant to move forward once it has been used. If this breaks, two bookings can share a number, or bookings can get numbers unrelated to the configured sequence. Nothing would show the problem until agents or back office noticed it. I want a test that books a tour and confirms both points: the booking carries the counter's current value, and the counter is then written back one higher.

As I read it, `TourServiceBL.InsertTourBooking` takes the `PackageBooking` and passenger details from session. It reads the `B2C_Pacakge_NoStartFrom` counter from Config, stamps that value as `ConfirmationNo` on the booking's legs, and issues an update that advances the counter. I still need to confirm the exact query path in the business layer. The misspelt key name matters here because the seeded Config row has to match it exactly. The sibling tests in this class already use `SqlServerListener` with `ForDataLayer()` to fake the database and record every statement, so I'll reuse that rather than build a new double.

For the arrange step, I seed Config with the counter at "1000", `BackOffice_Provider` empty, and a `SearchDetails` row for `SearchId` 3. The method probably reaches several other dependencies on its way through, so I also need:
- a signed-in `ClaimsPrincipal` on the session,
- a single default `vw_PortalSettings` in `OBVATOStaticData`,
- a host environment whose content root is a temp folder, in case files get written,
- passenger details and a package booking with one `PackageBookingFromTo` leg (two pax and one `PriceInfo`) in session under the `En_Session` keys.

That last one needs the `TalviNex.PackageBooking` namespace imported.

The assertions should pin three things:
- The method returns true.
- After the call, the session's booking has "1000" as the first leg's `ConfirmationNo`, which proves the number came from the counter row rather than being generated.
- Among the recorded calls there is an `update Config` carrying "1001", which proves the counter advances by exactly one.

I'd like to assert that the update runs in its own transaction, but the listener only records SQL text and values. So the test name states that intent, and the assertion covers the statement and its value. One edge case I'm leaving out is a booking with several legs, because it's unclear whether each leg is meant to take a fresh number.